The hideable layout control in FormsHelper.Controls can slide out only in the directions it handles today, such as to the left. When HideDirection is set to Down, Bottom or DownToUp, it does not move off the bottom of the screen. Panels that belong at the bottom, like overlays, need to hide downward, both at once and with animation.

The control has two switches on HideDirection. One sets the hidden position right away, for example TranslationX = -Width - LayoutHideMargin for Left. The other animates to that position with TranslateTo, using the given easing or CubicInOut. Neither switch has a case for Down, Bottom or DownToUp, so setting one of those probably leaves the layout where it is. The fix is to treat all three as the same downward move. The immediate path sets TranslationY = Height + LayoutHideMargin, and the animated path calls TranslateTo(0, Height + LayoutHideMargin, animationLength, easing ?? Easing.CubicInOut). Adding the margin keeps it consistent with the Left case.

I put the three names on one case instead of adding new branches elsewhere, because each switch already handles one kind of move per case. The show path probably already returns to zero, but I still need to check that it does. Height can be zero before layout, which would leave the panel partly visible. The existing directions have the same limit. A test should check that TranslationY equals Height + LayoutHideMargin after hiding with each of the three values.